When the current location is saved as the "Common_1" common place, the stored place name is cut short and ends with an ellipsis, because it is read after the label has been shortened for display. The full name should be saved, and the on-screen label should stay shortened.

The location handler calls `TextExtension.SetTextWithEllipsis(placeText, placeText.text)` and then builds the "Common_1" PlayerPrefs string from `placeText.text`. The extension probably writes the truncated text with its ellipsis back into the label. So the persisted value is the display version, not the real address. Any later read of that entry, such as when it is chosen as a common place, gets the cut-off name.

I will capture `placeText.text` in a local `fullPlace` just before the ellipsis call and use that in the saved string. The city, location info, coordinates and the trailing "未知" field stay the same. I could save before truncating instead. Caching is a smaller edit and keeps the display code where it is.

`searchItem` has the same flaw and gets the same fix. It caches `nameText.text` in `Start` and fires `ChooseCommonEventArgs` with that cached value, falling back to the label if the cache was never set.

A test should use a long place name, then check that the label is shortened but the saved "Common_1" entry holds the whole name.